The PropertyChanged add and remove accessors in this file's classes are hard to read. Each one declares locals named PropertyChangedEvent, PropertyChangedEvent2 and PropertyChangedEvent3. The first is nearly identical to the backing field this.PropertyChangedEvent, and the numbered suffixes give no hint of each value's role in the compare-and-swap retry loop. Reviewers can easily mix up the local and the field, or misread which value the loop condition compares. The names should describe what each value holds, and they should match the naming used in the project's other files. Behaviour must stay exactly the same.

Every PropertyChanged event in this file uses the same lock-free pattern in both its add and remove accessors. It reads the backing delegate field this.PropertyChangedEvent into a local. Inside a do/while, it copies that snapshot into a second local and builds a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove). It then calls System.Threading.Interlocked.CompareExchange, which tries to publish the new delegate only if the field still holds the snapshot. CompareExchange returns the value that was actually in the field. The loop repeats while that returned value, compared by reference through an object cast, differs from the snapshot.

The logic is fine. The problem is the names. The snapshot local is called PropertyChangedEvent, which differs from the field only by the missing "this." qualifier, so a bare PropertyChangedEvent inside the accessor refers to the local and not the field. PropertyChangedEvent2 and PropertyChangedEvent3 are just numbered variants. A reader has to trace the data flow to learn that 2 is the latest observed field value and 3 is the candidate replacement.

I'll rename the three locals by role. The value observed in the field, first from the initial read and then from each CompareExchange return, becomes currentHandler. The snapshot the candidate is built from, and the comparand passed to CompareExchange, becomes previousHandler. The candidate delegate becomes combinedHandler. I'm keeping that last name in the remove accessors too, even though there it holds the result of Delegate.Remove. The other files in this change use the same three names in both accessors, and matching them matters more than a perfectly precise word in one spot.

I considered bigger changes. Replacing the hand-written loop with a field-like event, or with a shared helper, would also remove the confusion. But it changes the shape of every accessor, and it is more than a readability fix should carry. A pure rename keeps the declaration order, the casts, the object cast in the while condition, and the Combine/Remove calls exactly as they are. The backing field's name also stays unchanged. Only locals change, so nothing outside the accessors is affected.

The main thing to get right is keeping the roles consistent at every use. The comparand passed to CompareExchange must be previousHandler, and the loop must compare currentHandler against previousHandler. Swapping the two anywhere would either make the loop spin forever or let it exit without publishing, with no compile error. The five accessor pairs in this file are textually identical, so I'll apply the same rename to each and then check each one individually. The new names must not shadow anything else in scope. That seems fine, since they are declared fresh in each accessor body.

Existing behaviour should be pinned down by tests. Subscribing a handler and raising a property change should invoke it once. Unsubscribing should stop further calls. Removing a handler that was never added should leave the event intact. Concurrent subscriptions from several threads should all be retained. That last test exercises the retry path, so a mix-up between the snapshot and the observed value would show up as lost handlers or a hang.